The legacy Solbenor async request controller still derives from the Solbenor async base class. Its synchronous twin and the other legacy classes are being moved onto the Onvio-side bases. The async controller needs to follow them, so that the legacy module keeps building and behaving the same. It should keep reading its user from the legacy columns and sharing the same static session state.

ControleRequisicaoSolbenorAssincronoDALegado currently inherits from ControleRequisicaoSolbenorAssincrono and imports the AtendimentoSolbenorAssincrono namespace. Its getUsuario override passes iDadosAcaoSolbenor.iiCodigoUsuario to ControleSessoesSolbenorDALegado. The sibling legacy classes are moving. The synchronous controller now derives from ControleRequisicaoOnvio, the sessions class from ControleSessoesOnvio, and the error and cost handlers read iDadosAcaoOnvio. Left alone, this class would be the only legacy controller on the old hierarchy, probably against a base the rest no longer uses. I'll switch it to ControleRequisicaoOnvioAssincrono and the Onvio async namespace, the same way the synchronous twin is switched.

The action data field changes name with the base, so getUsuario has to read iDadosAcaoOnvio.iiCodigoUsuario. The overrides keep SolbenorCredentialsUsuario as their return type. That only compiles if the Onvio async base declares its virtuals with that type, which the Operations class's overrides suggest but which I still need to confirm, along with carregarUsuarios's signature. A test should check that the async legacy controller resolves the same user from the legacy columns for a given iiCodigoUsuario as before.